At startup the global settings loader gets the language and format setup wrong. The culture from the language record with ID 1 is only applied when the lookup comes back empty, so a populated record is ignored. The same inverted test keeps the format rows from ever being read. Screens that read the language list and the current and default language IDs from sysInfo find nothing there. The test-mode email, SMS and colour lookups also still use ReturnTypes names that the rest of the code no longer uses. Startup should apply the configured culture and formats and fill sysInfo's language data.

In the settings routine, the code asks clsLanguage.Search_Language for the row "WHERE ID = 1" and then tests DatasetIsEmpty against TrueFalseErrorType.True before reading Tables(0).Rows(0)("CultureInfoName"). That is backwards. When the language row exists, the culture is never set. When the dataset really is empty, the code goes on to index row 0 of an empty table, and the outer Catch picks up the failure. The formats block has the same fault in its Select Case. The Error branch reports through Err_Handler, the True branch (empty) runs a For loop over dtsFormats.Tables(0).Rows, and a populated dataset matches no branch. So the formats are never loaded in any case. Both checks should compare against TrueFalseErrorType.False, meaning "not empty", and nothing else about them needs to move.

I looked at guarding with a row count instead, but DatasetIsEmpty already returns a three-way result, and other code uses it exactly this way. The stock order GetDetails lookup treats True as nothing found and False as rows present. Flipping the compared value keeps the Error case in the formats Select Case, and the language check still skips the culture both on error and when empty, which is the behaviour I want.

The second gap is sysInfo. Screens read the language list and the current and default language IDs from it, but nothing here fills them. Inside the same With block, once the culture and formats are handled, I will call clsLanguage.LoadSystemlanguages with sysInfo.Languages and the connection, then copy .Language.CurrentLanguageID and .Language.DefaultLanguageID into sysInfo. Doing it here, next to the rest of the language setup and still inside the Try, means a failure lands in the same handler. I should still confirm that LoadSystemlanguages copes with an empty language table and reports its own errors. I also need to check that the Language IDs are already set by the time this code runs, or sysInfo will copy defaults.

The test-mode lookups call clsParamVar.GetValue with ReturnTypes members such as RETURNTYPE_PARAM_STRING, RETURNTYPE_STRING and RETURNTYPE_STRING_WITH_FORCERELOAD_PARAM. The other callers now use the consolidated names, with ReturnTypes.Code and ID in the param-var calls and NumField1 or ID elsewhere. I will move the sender, receiver, SMS receiver and colour lookups to ReturnTypes.Code for the search type and ReturnTypes.ID for the return type. The existing arguments stay as they are. The SMS receiver lookup still passes bForceReloadParam while the others pass False, and the comment saying only the SMS receiver honours it remains true. Its fallback to GetParamID with SEARCHPARAM_STRING and SORT_STRING_PARAMDESCRIPTION is unchanged, though I should check that those SearchParam names still exist.

There are edge cases to keep in mind. With a blank sender or receiver, the existing values are still kept. A blank colour still leaves Color.Green. If the language record is missing, CurrentCulture keeps whatever it had before, where today that case fails on row access. An empty formats table now simply loads nothing.

A test should cover four things. First, with a language row for ID 1, CurrentCulture matches its CultureInfoName, and with no such row it is left alone and no exception is raised. Second, populated format rows are actually applied. Third, after startup, sysInfo.Languages is filled and CurrentLanguageID and DefaultLanguageID equal the values on .Language. Fourth, the test-mode settings still resolve their parameter values, with the SMS receiver honouring the force-reload flag.